Several test classes each build their own saver with the same three lines: a local asset writing slot.id2, a global asset writing global.id2, and an owner joining them. The save tests, level tests, entity drop tests and one expression test each hold a copy, and only some carry the note on why absolute paths are used. I want one shared way for any test to get a saver whose files lie in a given folder, with the absolute-path reasoning written down once. That way the copies cannot drift apart and new tests do not paste a fourth copy.

Today SaveTests has a private MakeOwner(dir), and LevelTests and EntityDropTests each have a private Saver(dir). ExpressionTests builds the same three assets inline. All of them make a DataSaverData for "local" pointing at Path.Combine(dir, "slot.id2") and one for "global" pointing at Path.Combine(dir, "global.id2"). Each then wraps the two in a SaverOwner through TestScene.Asset. Only SaveTests explains the paths: DataFileIO keeps the folder it was first created with for the whole run, and rooted paths pass through it unchanged. The inline copy in ExpressionTests already differs, naming its assets "Local"/"Global" instead of "LocalSaves"/"GlobalSaves". That is small but shows the copies drifting.

I'll put a public static Saver(string dir) on TestScene, since TestScene already provides Fresh and Asset to every test. The comment about absolute paths goes with it. SaveTests and LevelTests already import TestScene statically. In SaveTests, calls to MakeOwner become Saver(dir) and the private helper goes. The private copies in LevelTests and EntityDropTests go too. The summary line above the old helper in LevelTests is left behind and now sits above Part, so I should probably delete it as well. ExpressionTests calls TestScene.Saver(dir). Its assets change name to match the others. I should check that nothing in that test depends on the asset names.

No behaviour should change. The file names, saver names and field names stay as they were. The existing save tests already pin down what matters. After saving, slot.id2 and global.id2 exist in the fresh folder. A fresh owner from the same folder loads the values back. A corrupt global.id2 makes the load report failure. Saving and loading run on a thread, and the callbacks come back on the main thread. If these still pass across all four classes, the shared helper is right.